When routing one batch of monitoring requests throws, monitoring stops for good. Every later batch is silently ignored until the service restarts. A single bad batch should be logged and dropped, and later batches should still be routed in order.

Right now the constructor builds `_requestActionBlock` as a single `ActionBlock` that calls `RouteMonitoringRequests` directly. If that call throws, the exception escapes the block's delegate. That faults the `ActionBlock`, which then declines every later post. The event handler only posts to the block, so nothing surfaces the failure, and monitoring quietly dies.

I'll wrap the call inside the block's delegate in a try/catch. The catch logs the failure through `_dependency.Resolve<IBrivoViaLogger>()`, and the batch is dropped. I could instead catch inside `RouteMonitoringRequests` or rebuild the block after a fault. Catching at the block boundary is simpler, though. It covers every path out of the routing code, and it keeps the one block, so batches still go through one at a time in arrival order.

If resolving the logger throws, the block would still fault, so that probably needs a look. A test should make routing throw on one batch, then post a second batch. It should check that the second batch is routed and that an error is logged.